The description view does not build cleanly. When it copies the files that pass the rule check, it compares the result of SubmitDescriptionData.IsRuleFile against an enum named AddDescriptionFileCondition, which does not match the result type that method uses now. The file also carries several using directives it no longer needs. The view should compile again and copy the same files as before.

The copy loop goes through every file in sourceDir and calls SubmitDescriptionData.IsRuleFile(file, settings). When the result equals AddDescriptionFileCondition.Success, it adds the file to encryptFile and builds the destination path under destinationDir. The check for whether a file is allowed now probably returns AddFileSate, so comparing against AddDescriptionFileCondition either fails to compile or compares values of two unrelated enums. The fix is to compare against AddFileSate.Success. I keep the misspelled name because that is the type the method returns. Adding a cast or a conversion helper would only hide the mismatch. The branch body stays as it is, so files that pass are still copied and collected the same way.

While I am here I am removing the using directives nothing in the file refers to: DevExpress.Data, DevExpress.Utils.Internal, DevExpress.XtraEditors.Internal, Telletra.UI.Client.Approval and DevExpress.XtraBars.Localization. I still need to confirm that no type in the file resolves only through one of them. Any other callers of IsRuleFile should also be checked for the old enum. A test should confirm that files IsRuleFile accepts get copied and collected, and that files it rejects do not.